The AI hit-reaction code that checks which ranged weapon the player holds casts both sides of the comparison to int before comparing them. That obscures intent and adds noise. The check should read as a plain enum comparison and behave exactly as it does now.

In AIManager, two places check whether the player's ranged weapon is the pistol when the AI is hit by a ranged attack. One is under `_ai.IsRangeAttacked`, the other in the react-on-range-attack path, right after blending "AiBulletGetHit_01". Both cast `StatsManager._instance._playerRangedWeapon` and `StatsManager.E_RANGEDWEAPONSTATE.e_PISTOL` to int before comparing. If `_playerRangedWeapon` is typed as `E_RANGEDWEAPONSTATE`, which it probably is, both casts are redundant. Comparing the enum values directly gives the same result and lets the compiler catch a mismatched type. I should confirm that field's declaration before dropping the casts.

I'll remove the casts only and leave the health checks and branch bodies alone. The same cleanup of needless casts is going into EnemyTerritoryManager, BloatedAIManager and EnemyManager. There is no behaviour to test here. The build should compile, and an AI hit by the pistol should still take the pistol branch.